The drag-and-drop handler on the main screen, which unpacks a dropped .widget file or packs a dropped folder, is hard to read and maintain. Its local variables have names like str, str2, str3, s1 and s2 that say nothing about their contents. One byte array is named SJIS although it holds ASCII-encoded bytes. The standard output of the converter is stored in a variable that is never used. Please make this method readable without changing its behaviour: the same checks, messages, command-line arguments and process handling as today.

Inside frmScreen_DragDrop, str holds the single dropped path and str2 holds the directory part returned by GetFileFullPathToPath, which becomes the converter's working directory. The method encodes the file name with an ASCIIEncoding called asen into a byte array called SJIS, then decodes it back into str3 to look for "?". Both process branches keep stderr in s1 and stdout in s2. Nothing in these names tells a reader which is the dropped path and which is the working directory. The SJIS name is wrong outright: the bytes come from an ASCII encoder, and that round trip is exactly how non-ASCII names get caught, because those characters turn into "?".

I will give every local a name that states its role: strDropPath, strWorkDir, ascii, asciiBytes, strAsciiName and strError. The str prefix matches the existing strDir in the same method. strDir and fname already describe themselves, so they keep their names. I am not pulling the two nearly identical process blocks into a helper, although the duplication invites it. That would change structure as well as names, and the task asks for readability with no change in behaviour. A pure rename is easy to check line by line.

The stdout variable needs care. s2 is never read, so it could go, but the ReadToEnd call must stay. Stdout and stderr are both redirected. If nobody drains stdout, the child can block once the pipe buffer fills, and WaitForExit would then hang. So I keep p.StandardOutput.ReadToEnd() as a bare statement and drop only the assignment. The order also stays as it is: start the async stderr read, read stdout synchronously, then take err.Result and wait.

Both branches, unflat and flat, need identical edits. This covers the Arguments string, WorkingDirectory, the File.Exists and Directory.Exists checks, and the error message that appends the converter output. I have to catch every use of str, including the IndexOf and LastIndexOf checks on ".widget", the Substring that builds strDir, and all three GetPathToFileName calls that take it. Any use left behind will fail to compile, which helps. The new names must not clash with files, p, p2, err, fname or strDir already in scope. strError is declared separately in each branch's block, just as s1 was. The odd "return;;" statements and the indentation quirks are not part of this job, and I leave them untouched.

Since names change but logic does not, the message texts, the length arithmetic (Length - 7), and the condition that sends the user an error are all unchanged. I will re-read each condition against its old form to make sure no operand was swapped by mistake. The spot most likely to go wrong is the ".widget" suffix check, because it uses strDropPath four times.

For testing, the behaviour to pin down covers four cases. Dropping more than one file does nothing. Dropping a .widget file with an ASCII name unpacks it into the directory of the same name and opens it. Dropping a folder produces a widget file. A name with Japanese characters shows the "日本語を含むファイル名" error. I should also cover the converter writing to stderr, which shows the failure message with that output, and a converter that writes a lot to stdout, to confirm it still finishes without hanging.